The SimpleButton test and the C8 demo step click the button by sending OnMouseDown to it directly. That skips the real path from a screen tap through the camera and the collider. The tests should click the way a user does, so a break anywhere along that route is caught.

Right now SimpleButtonInvokesItsEventOrOpensItsUrl calls b.SendMessage("OnMouseDown") on the button, and the demo script does the same for button function values 0, 1 and -1. That only proves SimpleButton reacts to the message. Nothing checks that a tap on screen raycasts from the main camera, hits the BoxCollider and fires OnMouseDown. I want Input.HostTap at the screen centre, followed by one frame, so the engine's own dispatch runs. That needs a camera tagged MainCamera and set active in the test. The button goes at (0,0,5) so the centre ray, which probably starts at the default camera pose, hits it.

In the demo the button has no collider, so I add a BoxCollider and place it ten units along the existing cam's forward. I also step a frame after each tap. The test's assertions stay the same: lastOpenedURL matches the expected URL, and the event runs only in the "none" case. Those now cover the whole input path.